The main screen needs a few fixes. "Can Run This Model" still opens the old start-a-cycle dialog, not the native run-this-model form, and that dialog is not owned by or centred on the main screen. Quick-access entries under Run This Model go to a separate handler instead of the normal one, so the two paths can behave differently. The screen also needs a way to switch straight to the service or run screen, as the run-mode tag does. The analytics import must point at the renamed library.

Right now CanRunThisModelToolStripMenuItem_Click checks the "CanRunThisModel" permission and then creates a StartACycleForm and calls DisplayDialog(host, port). I want the native run-this-model form instead, built with host and port, shown modally with ShowDialog(Me) and StartPosition set to CenterParent, so it belongs to and is centred on the main screen. The permission check stays as it is. For the quick-access entries, each Tag already holds the whole DataRow. I'll point them at RunThisModelToolStripMenuItem_Click so a quick-access pick and a normal pick go through the same handler. I still need to check that this handler reads the DataRow from the sender's Tag, and whether CanRunThisModelQuickAccessToolStripMenuItem_Click becomes unused and can go.

For the mode switch, I'll add one small method per direction that does what the run-mode tag does. It sets the service-mode menu text to the opposite choice ("Run" while in service, "Service" while running), sets ModeState from the first entry of ServiceModeValues or AutoModeValues, and sets CurrentScreen to sServiceScreenFile or sRunScreenFile. Both take a single state As Object parameter, probably so they can be used as a System.Threading timer or thread-pool callback. If they run off the UI thread, I need to check that SetServiceModeText and the CurrentScreen setter marshal to the UI thread. There is also an edge case: if either mode-values collection is empty, the index 0 lookup throws.

The Imports line changes from BeltadorAnalytics to DataservAnalytics to follow the renamed analytics library. Other files that import the old name probably need the same edit. Tests should cover three things: each mode switch sets the expected ModeState, screen and menu text; the run-this-model dialog is modal and owned by the main screen; and a quick-access item reaches the same handler as the regular menu.